Evaluation reasons can be managed on the KaopinReason page, but a new reason is not usable afterward. It does not appear in the reason picker used when filling in an evaluation's SK_KR_ID. An evaluation that points at it also does not show the reason's text under 考评原因 on the detail page. Only the reasons that ship with the system seem to work. Whatever reasons exist in SYS_KAOPIN_REASON at the time should be offered by the picker, with their own key, and shown by name on the evaluation page. Without this, administrators cannot actually extend the reason list.

Today the evaluation round-trip test updates an evaluation with reason key 2 and text 迟到. These are a seeded reason the system already knows, so it never checks what happens with a reason created through WebInsertPage.aspx?Source=KaopinReason. The reason CRUD test likewise checks that a new row gets the next key from SYS_UNI_ID and can be updated and deleted. It never checks that anything else in the application notices the row. So the gap goes unnoticed.

The likely cause is that the picker served by WebInitPage.aspx with Source=MidSearchPage and SearchType=KR builds its list from a fixed set or a stale source, not from SYS_KAOPIN_REASON. The display of 考评原因 on the evaluation detail probably resolves the key the same limited way. I still need to check the actual lookup code for both. The fix I want is to have both read the reason table directly, so the key stored in SK_KR_ID and the text shown always come from the same row. I don't want to keep a cached or hardcoded mapping and just add entries to it. That would break again with the next reason an administrator adds.

The picker's markup has to keep the shape the page script expects. Each entry is an anchor that calls pick with the reason's key and passes this.textContent, with the reason text as the link body. The new test asserts exactly that fragment, so the picker has to emit the reason's KR_ID as the quoted first argument and KR_REASON as the text. Edge cases include a reason text that needs HTML escaping inside the anchor. A deleted reason should drop out of the picker, which reading the table live gives for free. An evaluation whose key no longer matches a row should not crash the detail page. That last case needs a look at how the join or lookup behaves with a missing row.

For tests, the evaluation scenario should create its own reason (测试周末, score 4) and read its key back with Id(site). It should then post the evaluation with that key and assert three things. The detail page shows <th>考评原因</th><td>测试周末</td>, the modifier is still 系统管理员, and the stored SK_KR_ID equals the new key with SK_FENZHI -2 and SK_UPDATE_ID 1. The reason CRUD test, renamed to say the picker offers the new key, should first assert the picker does not contain 测试加班. After insert it should assert the picker contains the pick anchor for the new id. That pins down that the picker reflects the table and is not computed once.

Other parts of the change may include cleanup of the test-created reasons in Dispose, since 测试周末 is now inserted and not deleted within the evaluation test. I should confirm the existing teardown removes reason rows matching the test prefix.